The character pool panel depends on bare magic numbers: the sort-order cycle wraps at a hardcoded 5, and the activation-limit message counts faction 0. When a sort algorithm is added or faction numbering changes, the panel silently misbehaves. Make both follow the shared definitions.

In PanelCharPool, ChangeToNextSortOrder increments GameOptions.currentSortAlgorithm and resets it to 1 once it equals 5. That 5 is really the number of sort algorithms CharPool offers. If the number of algorithms changes, this cycle would skip one, or land on an index that doesn't exist, unless someone remembers to update it. The activation-limit message in the result switch also passes a literal 0 to GetNoOfFactionMembers, meaning the ally faction. I'll replace these with CharPool.NUMBER_OF_SORT_ALGORITHMS and Faction.ALLY. That keeps the wrap point tied to the pool's own count and makes the faction explicit.

The same cleanup is happening in CharPoolEntry, PanelCharacters and MercEntry. There the elite threshold 101 becomes Char.TOP_ELITE_LVL and damage attribute 4 becomes Attributes.POW. CharPoolEntry also has its own literal 0 faction check, which becomes Faction.ALLY. Behaviour should stay the same as long as the constant is 5 and Faction.ALLY is 0. That still needs a look. A test should confirm that cycling goes 1 through the count and back to 1, and that the limit message shows the ally count.